The success member of the shared ResultCode enum has several spellings across the UI code: SUCCESS, S_OK, Ok, Success, rcOk, ERROR_RESULT_OK and EKA_RESULT_SUCCESS. This makes the code hard to read and hard to search, and it invites mismatched comparisons. The wanted outcome is a single success name used everywhere, together with matching names for other codes such as not-found. This file, the restore-file selection view model, has to follow along.

In this view model the success check on ResultCode is written as ResultCode.SUCCESS in four places. One is in the open-storage path that maps the result to the Ready or Error state. One is the check after Storage.GetStorageInfo, before the optional password prompt. The other two are the checks after the snapshot list read and after Storage.GetSnapshotView, where a non-success code becomes ToSelectRestoreFilesError. The enum is moving to one prefixed naming scheme, sOk for success and eNotFound for not-found. Every caller that names the old members has to move with it, or the build breaks.

I am renaming each reference in place rather than adding aliases or a helper such as an IsSuccess extension. This is a mechanical rename, and keeping the equality comparisons as they are leaves the behaviour unchanged: the same result codes lead to Ready, SnapshotsLoaded or an error as before. The other references in this file, such as the error mapping in ToSelectRestoreFilesError, still need a look for any old member names. The same applies to the other callers in the project, and any switch arms on the old names should be checked too. No new tests are needed beyond the existing ones compiling and passing. If any test builds a ResultCode by its old name, it should be updated so that success still maps to Ready and a failure maps to Error.